Two admin maintenance actions in the merchant administration are broken after the move to the zenravel schema. The unused-picture cleanup still queries the old tai_user_list and mess tables and the tai_* picture columns, so it cannot tell which uploaded files are still referenced and the sweep does not work. The regenerated city category menu still writes query-string links of the form /biz/?s1=…&s2=…&.html instead of the static-style listing addresses the business list now uses. Cleanup should find and delete only truly orphaned pictures, and the generated menu should link to working category pages.

The cleanup action walks every file in the upload directory. For each file it runs a "select top 1" that looks for the file name, wrapped in wildcards, across the merchant picture columns and the commodity picture paths. If no row comes back, it stamps the file's CreationTime to 1 January 1988. A second pass then deletes every file whose CreationTime is before 2 January 1988 and writes a "已成功删除" line for each one. The query still names tai_user_list, mess, tai_pic, tai_top_pic and tai_bg_pic. Those are the old names. The merchant table is now zenravel_user_list, which the menu code further down already uses, and its picture columns carry the zenravel_ prefix.

I need to point the query at zenravel_user_list, left join zenravel_commodity on uid, and rename the three merchant picture columns. pic_path through pic_path3 keep their names, and the like @name parameter stays as it is. I should check that zenravel_commodity really is the table that holds those four path columns and that uid is still the join key.

The marker itself is also a concern. Setting CreationTime is probably not dependable on every file system or hosting setup. If it fails to stick, the second pass deletes nothing. I could keep a list of orphan names in memory between the two passes. But the action is built as two passes over the directory, with the date acting as the mark, so the smaller fix is to use LastWriteTime for both marking and testing. Uploads never carry a 1988 modified date, so only marked files fall under the cutoff. One edge case matters: a file whose name is a substring of a longer stored path still counts as referenced, because of the wildcard match. That errs toward keeping files, which is the right direction.

The category menu builds a div per main sort and an li per sub sort, with a merchant count for each sub sort. The new links follow the s{id}_a0_p1.html pattern: the sort id, area 0 for all areas, and page 1. A main sort links with its own id, and a sub sort links with only its own id, so the parent id is no longer part of the address. That works only if the business listing resolves a sort id at either level, and probably only if sub sort ids in zenravel_bizsort do not collide with main sort ids. I still need to look at the rewrite rule and the listing page to confirm both points. The count query is unchanged.

Nothing else in these actions should move. The li and ul markup, the count span and the dataset clearing all stay the same. Any other page that builds /biz/?s1= links by hand should probably switch to the same pattern so the menus agree.

A test should cover the cleanup in two ways. A file whose name appears in a zenravel_pic or commodity pic_path column must survive the sweep. A file with no reference must be deleted and reported. A second test should regenerate the menu and assert that the main and sub sort entries contain /biz/s{id}_a0_p1.html and no longer contain ?s1=.